The INI-style data file helper is hard to read because its locals and one parameter have meaningless names: `l1`, `a1`, `sea1`, `DL2`, and a boolean `t` on `SaveSection`. A reader cannot tell what `t` does without tracing the code, and the other names hide what each variable holds. I want these renamed to descriptive names so the section loading, searching and saving logic reads clearly. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the project.

This file holds a `DataList` with `Sections` and `Content`. `Add` copies the existing sections into a temporary list and appends a new section only if it is not already present. `LoadFile` parses a file into a `DataList`. `search` builds a regex of the form key="…" and returns the captured value. `SaveSection` either merges the incoming sections into what is loaded from disk or takes another path when its boolean is true. The logic works. The problem is that `l1`, `a1`, `sea1`, `DL2` and `t` say nothing about their role. The flag is the worst: when `t` is false the code loads the file and merges into it, so the flag really means "overwrite instead of merge".

I'll rename `l1` to `sectionList`, `a1` to `data`, `sea1` to `pattern`, `DL2` to `values`, and `t` to `overwrite`. That matches the names used in the sibling files: `value`, `gameKey`, `pattern`. I'm keeping the other names, such as `Head`, `D`, `k`, `l` and `sea`, so the change stays small. Restructuring things like `false == ...` is out of scope. So is escaping `sea` in `search`, which the other language lookup does with `Regex.Escape`. Changing that would alter matching behaviour.

Renaming a local is invisible to callers. Renaming `t` is not: C# lets callers pass it by name, so any call written `t: true` would stop compiling. I need to search for named-argument uses of `SaveSection`. Positional calls are unaffected, and the default value stays `false`. Nothing here needs a new test beyond the existing behaviour. A load, add and save round-trip should produce the same file contents as before, both with the flag left at its default and with it set to true.